Closing traces from the time view breaks: the close loop treats the incoming traces and the display's own traces as the wrong types. Also, when the selection is cleared, a stale active trace lingers. Closing and deselecting should work cleanly and leave no trace wrongly marked active.

In the close path, the loop walks objTracesToClose as TimeView.DTrace and itfTraces as BaseTrace, then compares objTrace.LinkedTrace against objTimeTrace through EngineHelper.ComObjectsEqual. The types look swapped: the objects with LinkedTrace are the BaseTrace items, so the outer loop should probably take objTracesToClose as BaseTrace and the inner loop should take itfTraces as TimeView.DTrace. As it stands, the foreach casts likely throw or never match, so closes coming from the time view fail. I'll swap the element types and keep the loop body and the comparison as they are. It still needs a look that objTracesToClose really holds BaseTrace and itfTraces really holds DTrace.

Separately, in the else branch that handles the selection, m_objActiveTrace is never reset, so it can point at a trace that is no longer active. I'll set it to null at the start of that branch, before the m_lstSelectedTraces count check. Tests should cover closing a linked trace from the time view, including one linked to several panes, and should check that m_objActiveTrace is null after that branch runs.